Saving a consultation (trkonsultasidetail) can leave its detail lines in a broken state. Both new and edited saves delete the existing detail rows and then insert one row per ListView line. If any of those statements fails, the user sees the error, but the save carries on. A consultation can end up with no treatment lines or only some of them, and the history entry is still written as if all went well. The detail rewrite should be all-or-nothing. On any failure the previous lines should stay intact and the save should stop, with no history recorded.

Right now both branches of the save routine work the same way. The first adds a consultation and then calls tambahtrhistori. The second calls ambiledit and ends with edittrhistori. Each runs a delete on trkonsultasidetail for the current kodekonsultasi. Then each loops over ListView1 from index 0 to Items.Count - 1 and inserts a row with the treatment, qty, cost, PPN, total and account codes. Every statement sits in its own try/catch. The catch shows a MsgBox, calls ProjectData.ClearProjectError, and then simply falls through. Nothing undoes earlier statements, so a failure halfway through the loop leaves the delete in effect with only some rows re-inserted. The code then moves on to the history call.

The cause is that these statements run on the shared Koneksi.sqlConnection with no transaction around them. Each one autocommits. Swallowing the exception makes it worse, because the caller never learns that the save failed.

My plan is to open a transaction on Koneksi.sqlConnection just before the delete. I pass it to the delete command and to every insert command through the MySqlCommand constructor overload that takes a transaction. I commit once after the loop finishes, before the history call. Each catch then closes Koneksi.sqlReader, rolls back, and returns. Closing the reader first matters. A MySQL connection will not accept another command while a reader is still open on it, so the rollback could fail if the reader were left open. Returning keeps the history call from running for a save that did not happen. I keep the per-statement try/catch and the MsgBox reporting as they are, so users see the same errors as before. I am also not changing how Koneksi hands out its single shared connection and reader; that is beyond this fix.

A few edge cases need thought. When ExecuteReader throws, Koneksi.sqlReader probably still points at the reader from the earlier step, which is already closed. Calling Close on it again should do no harm. The parameter conversions, such as Conversions.ToDecimal on the qty subitem, run inside the same try. So a bad number in the list now rolls back too, instead of leaving a half-written set of rows. If ListView1 is empty, the loop does not run, and the commit makes the delete permanent. That matches what the code does today. Inside the transaction, every command on this connection has to carry the transaction. Depending on the MySQL client in use, a command that omits it may fail or run outside it. I need to check that nothing between BeginTransaction and Commit, including anything ambiledit might trigger later, issues a command without it.

The same pattern belongs in the sibling forms that do delete-then-insert detail saves, such as the PR, SO and sales-return editors. They share the Koneksi helper and the same flaw. I apply the same transaction, rollback and return structure there so the whole application behaves the same way.

A test should force an insert to fail partway. A duplicate key or an unparsable qty on the second or third ListView row would work. It should then check three things: the detail rows for that kodekonsultasi match what existed before the save, no history row was added, and the connection can still run commands afterward. A second test should save a normal multi-row list and confirm that every row is stored and the history entry appears, for both the add and the edit paths.